The product file patterns for config files and module config files only match paths that use backslashes. Paths that use forward slashes, or mix both, are never recognised, so those ini and xml files are left out of the crash archive. Both separators should match.

The regex built for a product matches a backslash, the escaped product name, another backslash, then any ini or xml file. The module variant adds the module name and requires a final segment with no backslash in it before the extension. Any found path written with forward slashes fails these patterns. I am changing the log-file and problem-file patterns the same way, so the product patterns should follow suit.

Rather than normalising every path before matching, I will widen each separator to a class that takes either slash. The final-segment class must then also exclude forward slashes, or the module pattern could reach into deeper folders. Regex.Escape on the names stays as it is. Tests should cover backslash, forward-slash and mixed paths for both patterns, and check that a deeper subfolder under a module does not match the module pattern.